The connection checker stops monitoring the service for good if anything listening to its connection-change notification throws. After that, nothing ever checks again and the app never learns that the connection came back or went away. The service credentials are also hard-coded as "test" in the client. Monitoring should keep running no matter what listeners do, and the credentials should come from configuration.

The Elapsed handler stops TiempoChequeo and calls ChequearConexion. Only afterwards does it restart the timer, and only if Cancelar is false. AutoReset is false, so the timer fires once per Start and depends on that restart. When a ConexionCambio subscriber throws inside ChequearConexion, the exception skips the Start call and the timer stays stopped for good. I will wrap the check in try/finally and keep the restart in the finally. That way the Cancelar check still runs after the check, so a Dispose during a check still prevents the restart. I am not swallowing listener exceptions inside ChequearConexion, because that would hide them everywhere and change what callers see. I only need the loop to survive them. What happens to the propagated exception on the timer thread probably depends on the timer implementation and still needs a look.

Separately, the username and password for the IAutorizacionUsuarios client should be read from the UsuarioServicio and ContrasenaServicio appSettings instead of "test". The long-running-process client that sets the same credentials needs the same change, and the config probably needs those keys. For the test, I will point the client at an unreachable endpoint, use a ping that always times out and a short interval, attach a listener that always throws, and assert that a second notification still arrives.